When a row is inserted into the sorted row list, the comparer and the new object's sort key are rebuilt for every existing row. That means GetSortKey is called repeatedly for the same object, which is wasteful on long lists. The wanted result: the same insertion position and behaviour, with each piece of per-insertion work done once per call rather than once per row.

Today the loop over m_RowCoreObjects checks sortOrder.AttributeName on each pass. Inside that branch it constructs a new NaturalOrderStringSorterCoreObjects with sortOrder.Direction, and it builds the KeyValuePair for the incoming coreObject by calling GetSortKey(coreObject, sortOrder.AttributeName). Neither depends on i. Only the row pair, built from m_RowCoreObjects[i], changes per iteration. So the comparer and the added pair are invariants of the loop and can be built once before it. I create them only when AttributeName is non-null, so the null case still avoids calling GetSortKey, and then I use the comparer itself as the branch condition.

When sorting is off, added stays at default and is never read, so the non-sorting path behaves as before. When the list is empty, the loop never runs. The sorted case with an empty list now calls GetSortKey on coreObject even though nothing is compared. I should check that GetSortKey has no side effects, since an extra call could then matter. A test should pin down that ascending, descending and unsorted insertions land at the same index as before, including the cases of an empty list and equal keys.